The room and result models still call the "area taken from Renga" marker and its per-indicator subtotal by Revit-based names. That is misleading in a Renga plugin. The doc comment already says "площадь которых взята из Renga", and the input counter is already named FromRenga. I want these names to say Renga everywhere they are read or written: the area fallback, the TEP aggregation, the notes text and the TEP and room tables. Behaviour must stay exactly as it is.

Today TepSpace has a bool AreaFromRevit. The loader sets it when RUS_Area is empty and the room's floor area, or failing that GrossFloorArea, is used instead. TepResult has a dictionary FromRevit that holds, per indicator key, the part of the value that comes from such rooms. Add already takes a parameter called fromRenga and writes into FromRevit. Row passes s.AreaFromRevit into it. So the logic is right and only the names are wrong. They clash with the parameter name, with the input counter FromRenga, and with the XML doc comment on the dictionary.

I'm renaming the field to AreaFromRenga and the dictionary to FromRenga, and not adding aliases or keeping the old names as obsolete members. As far as I know only this project touches these members, so a clean rename costs nothing. It also lets the compiler catch every use I miss. The other uses are in the loader, where the fallback sets the flag; in the window's notes line, which sums spaces with the flag; in ShowTep, which decides whether to show the extra column and fills it; and in the rooms grid, which shows "Renga" or "RUS_Area". All of them must switch in the same change or the build breaks.

I'm leaving the grid column id "fromrevit" alone, because it is only a string key. Renaming it would also mean checking every place that looks the column up, and it isn't user-visible. A test should show that the Compute output is unchanged. With one room whose area came from Renga, that room's area should appear under FromRenga for its row keys, and FromRenga should stay empty when every room has RUS_Area.